The logic-gates sample is cluttered with casts that do nothing. Node and link properties are reached through casts to base diagram types, a string is boxed to object before it goes into Tag, and the mouse-button check turns both sides into int first. Someone reading the sample to learn the diagramming API could think these casts are required, or hide a quirk of the library. I want the code cleaned up so it reads the way a user would normally write it. Saving, loading, node creation, clicks and image selection must behave exactly as they do now.

The sample has these casts in many places. When it saves the diagram, it builds each data row from the incoming and outgoing links. It reads the Tag of inLinks[0].Origin, inLinks[1].Origin and outLinks[0].Destination, casting each one to DiagramItem before calling Tag.ToString().Split('|'). The load path loops over diagram.Nodes as ShapeNode and casts each one to DiagramItem to get its Tag. Node creation casts the "type|id" string to object before assigning it to Tag, and it casts the node to DiagramNode to set AnchorPattern. The image-selection handler casts to DiagramItem for both Tag and Text. The click handler compares (int)e.MouseButton with (int)MouseButtons.Left.

All of these casts widen a type or change nothing. Origin and Destination already return node types that probably derive from DiagramItem, because Tag is reached on them with no other help. ShapeNode derives from DiagramNode, and DiagramNode from DiagramItem. A string goes into an object-typed Tag without an explicit cast. So the casts add nothing at compile time and cannot fail at run time. They just make the sample look as if the API needs them.

I will drop them one by one instead of adding helper methods for the Tag parsing. The task is to make the code read naturally, not to restructure it. A helper would change what a reader sees much more than the clutter warrants, and it would widen the scope of the change. The comments about link ordering and id uniqueness stay as they are.

There is one case I need to check before trusting that removing an upcast keeps behaviour the same. If ShapeNode, or another type in between, declares Tag, Text or AnchorPattern with `new` to hide the base member, then going through the derived type would reach a different member. I still need to look at the class hierarchy to confirm these are plain inherited or virtual members. I expect they are. The mouse check has a similar question. Dropping the int casts is only the same comparison if e.MouseButton is already typed as MouseButtons, or as an enum that can be compared with it directly. If that type is a separate library enum, the comparison will not compile and the casts must stay. Null handling does not change: a node with a null Tag throws on ToString() in both versions, and I am not adding any guard.

No other code depends on these lines. The serialized format stays "type|id" split on '|', so files saved before the cleanup still load. The checks on inLinks.Count and outLinks.Count, and the sentinel -15 written for a missing second source, stay exactly as they are.

For verification, the key test is a save-and-load round trip. It should cover a gate with one input, a gate with two inputs and a node with one output. The test checks that FirstSourceID, SecondSourceID, the source types, DestinationID and DestinationType come out the same as before. It should also check that a new node's Tag holds the expected type and lastNodeId, that its anchor pattern matches clsBLL.CreatePattern(type), and that a left click still places the selected toolbox item while other buttons do not.